Several small behaviours are wrong or untested. Reading an MNG file from a stream that returns only a few bytes per read, as a network stream may, leaves chunks half-filled, and a file cut short inside a chunk's data goes unnoticed instead of failing with an end-of-stream error. A button seen by two cameras can be pressed twice by one touch. An ace-low straight (A-2-3-4-5) needs confirming as a straight. Animation clips get their length by direct assignment instead of from their curves. Each case needs a test that pins the correct behaviour.

Today the MNG test feeds a plain MemoryStream, which always returns every byte asked for. The stream helper makes one call to stream.Read and ignores the count it returns. So a short read leaves the rest of the buffer as zeros and the chunk parses as garbage. A stream that ends early looks the same: the data is silently wrong and nothing throws. The helper should loop until it has the full count and throw EndOfStreamException when Read returns zero. That means the test has to stop using a stream that hides the problem.

For that I am adding a small MemoryStream subclass in the test that caps every Read at three bytes, and running the existing signature-and-chunks test through it. Three bytes is below the eight-byte signature and the length and type fields, so every field needs more than one read. The bad-input test also gets a case: a bKGD chunk cut to its first nine bytes. That keeps the length, the type and one byte of the data and drops the rest, so building a CMNGChunk from it must throw EndOfStreamException. I pick that exception rather than the ApplicationException the header checks use, because it is what the helper's loop raises. The helper already catches IOException, and EndOfStreamException derives from it, so I should check that this catch does not swallow it. The test will show that.

In the touch handling, IosTouches runs a RaycastAll per camera and calls touchDown on every hit that has registered touch events. With two cameras looking at the button, one touch becomes two presses. The fix is to skip objects that are already in pressedObjects. Release also needs a null check, for objects destroyed while pressed. In the button test I add a second camera at the same spot, so both see the button, and keep the expected press count unchanged. I also give the listener a large BoxCollider and an OnMouseDown counter and assert it fires exactly once. That pins the fallback path for objects without registered touch events, which also ran once per camera.

The card-hand theory gains "AH 2D 3S 4C 5D" expecting a straight. Aces are easy to rank only high, and this case shows whether the ace-low straight is recognised. It probably needs a look in the hand evaluator if the case fails.

Clip length now comes from curves, not from assigning length. Every clip the tests build has to get its duration from a single key at the end time, on localScale.z of the Transform. That covers the bucket's dump clip here, the example scene's Anim helper, the symbol animation in the other scene builder, and the "show" clip in the engine-job tests. SpriteGameObject builds its clips from real frame keys on a new frame field, and holds the last frame until the clip's end so the length stays frameIndexes.Length / kFrameRate. In the example scene, setting a wrap mode on the returned clip no longer works. The loop clip has to be built, given Loop, and added by name.

Other small things come along. The example's command parser should also treat OverflowException as a bad command. Its centre calculation should scale the mesh centre by lossyScale. The audio test checks that a fading spin sound with no free source logs no error. The screenshot test releases and presses S again, so the second shot comes from a fresh press.